The secret-masking helpers are harder to read than they should be. In Mask, the intermediate results are called "token" and "key", which sounds like they hold a token and a key rather than text with those already masked out. In Replace, "matches" holds only the first match. The KeyPattern doc comment points to "§10", which readers cannot resolve. I want these names and comments to say what they mean, with masking behaviour exactly as it is today.

Today Mask runs three passes in a fixed order: JWTs, then sk- keys, then account codes. Each pass feeds its output into the next and bumps count through the shared Replace helper. The locals "token" and "key" name the thing being removed, not what is left afterwards. A reader could easily take "key" for a captured key value. I'll rename them withoutJwts and withoutKeys so the chain reads as progressive scrubbing. In Replace, "matches" is a single Match: the first one. The loop walks the rest with NextMatch. Calling it "first" makes the early return on !Success and the loop start self-explanatory. None of this touches the patterns, the pass order, the count increments or the ordinal comparison that decides when count goes up.

The KeyPattern comment cites "§10" as the reason for being conservative. That reference is opaque from inside the code. I'll state the reasoning directly: a leaked key is the failure to avoid, and over-scrubbing is the accepted cost. The regex itself stays untouched.

LogRedactor calls Secrets.Replace, assigns the result to a "redacted" local, and returns it straight away. That local adds nothing, so it can return the call directly. Its callback, the health-line check and the device masking stay the same. Other call sites of Replace probably need a quick look for the same pattern. Since behaviour is meant to be identical, the existing masking tests should pass unchanged. The things worth pinning down are that the counts and outputs for text holding a JWT, an sk- key and an account code together stay stable, and that text with no match comes back as the same string.